The report builder no longer compiles, and one of its filters looks wrong. Account entries now expose their element and owning system under new names, and the whitespace split in the height-entry check uses a `Split` overload the target framework does not provide. Separately, the shielded-children filter adds two base-point elevations together instead of asking whether each child sits above the project base point. The builder should compile again and produce the same report rows as before. Only children whose own origin lies above the base point should count.

The method that gathers shielded children first records links for the element with a null second argument. It then filters children with a sum: the child's project base point elevation plus the converter's base point elevation must be above zero. That sum does not depend on where the child actually is. It is not the question the filter should ask, which is whether the child lies above the base point. The height-entry parser splits on a single char with `StringSplitOptions`, and that overload probably does not exist on the framework this targets. Further down, the table-building code reads `.A` and `.gpd` off an account entry, but across the project those members are now `Element` and `system`.

My plan is to compare the child's `OriginZ` directly against `converter.GetProjectBasePointElevation()`, with a strict greater-than. I could have kept the additive form and moved terms around, but both terms describe base points rather than the child, so no rearrangement gives the intended test. I also want to replace the `RecordLinks(element, null)` call with `CollectChildrenWith(element)`. That keeps the child-gathering step in line with how the rest of the builder now does it, though I still need to confirm that its side effects match what `GetFilteredChildren` expects. For the split, I'll use the char-array overload. It behaves the same: it splits on spaces and keeps empty entries, so the whole-word check for `aNB` is unchanged.

The renames should be purely mechanical. The owner fallback to `Strings.pw()` when `system` is null stays as it is, and so does the `Ke()` fallback for the kind. The same renames appear in the resolver and table code, where `label` becomes `system`, `gpp`/`gpq` become `flag`/`batch`, and `a(...)` becomes `Get(...)`. I should search for any remaining old accessors before building.

Tests should cover these points:
- A child exactly at the base point elevation is excluded; one just above it is included.
- When `candidates` is null or empty, the fallback filtered-children path still applies the `excluded` set.
- `aNB` inside a longer word does not mark an entry as half, but `aNB` as its own word does.
- An account with a null `system` gets the `pw` owner text.